When a tagging template is open as a docked pane, the Undock button in its header does nothing. It should take the pane out of its panel group and open it in a tagging template window, the same window a template gets when it is opened undocked. This matters because users expect the header's Undock to work like the Undock buttons on the other panes.

At the moment TaggingTemplateViewModel creates its header and connects only the canvas's SaveCommand, which stores the shapes as template data through tagging.SaveTemplateAsync. The header's Undock button is bound to the canvas's UndockPanelCommand, and the button only shows while the canvas reports that it is docked. Neither the command nor the canvas's IsDocked is wired from the pane, so the button can't act and its visibility doesn't follow the pane's real docked state. My fix is to set taggingCanvas.UndockPanelCommand to a pane-level Undock, and to subscribe to the pane's IsDocked so that taggingCanvas.IsDocked follows it. I add the subscription to Disposables.

The Undock steps mirror what the messages pane is getting. The pane is removed from ParentGroup if it has one, SetDocked(false) is called, and then DialogService navigates to a new dialog. Here the dialog is a TaggingTemplateDialogViewModel built through InfrastructureBroker.Container with the PanelId string and the pane. I use that dialog rather than the common undocked panel window so the result matches how an undocked template opens. I also assign ParentDialogViewModel so the pane knows which window hosts it. A test should open a template in the top-right group and run the header's Undock. It should then check that a TaggingTemplateDialogViewModel hosts the same pane, that the group no longer holds it, that the canvas's IsDocked is false, and that no errors were logged.